The transfer code no longer builds. The transfer-mode and destination enumerations are now consolidated, and several call sites still use member names they do not define. Examples are the web mode spelled `Web`, and the workstation-to-server mode written in three different ways across files. Every reference should use the single canonical names, so the module compiles again. Web transfers must keep reading their own preferences for log naming, per-folder file generation and the storage folder.

In this file, three places branch on `ModeTransf.Web`. The first decides whether the collaborator code goes into the log file name. The second decides whether one file is generated per folder. The third picks `PrefWebTransf.RepertoireStockageFichiersGeneresWebTransf` as the storage directory. The `ModeTransf` enumeration now lists `WebTransfert`, `Automatique`, `Manuel`, `TransfertPosteServeur` and `Emission`, and has no `Web`. So these comparisons no longer resolve. Elsewhere the mode is already set to `ModeTransf.WebTransfert` when the destination is the web. These checks therefore need to compare against that same member, or the web branches would never match even if the code compiled. I am renaming the references rather than adding an alias member. An alias would bring back the several-spellings problem the consolidation is meant to end. The `Automatique` branches stay as they are.

Other files need the same kind of fix. `TransfertPostesServeur`, `PosteServeur` and `TransfPosteServeur` all become `TransfertPosteServeur`, and `DestinationTransfert.ServeurAutre` becomes `AutreServeur`. I should search the whole project for any leftover old member names. Any serialized or persisted integer values of these enums also need checking, because the member order in the new definitions probably shifts the underlying values. A test should run a web transfer and confirm three things: the log name includes the collaborator code when `AjouterCodeColla` is set, the per-folder file is created when `GenererUnFichierParDossierWebTransf` is set, and the storage directory comes from the web preferences.